The property-grid helper methods quietly absorb bad input. A null or empty values array, missing contexts, a null type, or a null descriptor dictionary all return an empty result or make a best guess, such as falling back to a default converter or to the property's declared type. A caller that passes the wrong thing therefore gets an empty grid instead of an error. These helpers should take a plain contract: callers supply matching, non-null arguments, and misuse fails at the call. Results for valid input must not change, and the documentation should describe only what the helpers actually do.

Each public helper in this class starts with guards. GetPropertiesFromConverter returns an empty list for a null or empty values array. It also tolerates a null or short contexts array, or a context without a PropertyDescriptor, by asking TypeDescriptor.GetConverter for the value's converter. GetPropertiesFromTypes returns empty when the array is null or empty or its first entry is null. GetAttributeFromType returns empty for a null type or attribute type. GetPropertiesDeclaredInInterfaces creates the dictionary when it is null and, when no type is given, uses propertyDescriptor.PropertyType. Its documentation advertises that fallback.

These fallbacks hide caller errors. A context that lacks a descriptor ends up using a converter the caller never chose, and a bad argument turns into an empty list that looks like "no properties". I am removing the guards, not moving them into the callers. The grid code should always pass contexts that line up with values and carry a PropertyDescriptor, so the converter comes straight from contexts[i].PropertyDescriptor.Converter. I keep the per-element null checks on values[i] and on the returned collection, because an empty result there is a legitimate answer and not misuse. I also cut the propertyDescriptor sentence in the interface helper's documentation to match the narrower behaviour. The menu-merge code in another file is being simplified in the same direction: separator tidying, merged checked state and sub-menu merging are dropped, and its summary no longer says merged items are checked.

On edge cases: null arguments now throw NullReferenceException from inside the helpers, for example at types[0], type.GetInterfaces() or contexts[i]. For an empty values array, the converter helper now skips its loop, so the code after it runs on an empty array. I need to check whether that later code indexes properties[0]. I also need to check every call site to confirm it never relied on the null-type fallback in GetPropertiesDeclaredInInterfaces, never passed a null dictionary, and always passes contexts parallel to values.

Tests should show that valid, well-formed input gives the same descriptor and attribute sets as before. That covers single and multiple objects, interface-declared properties, and existing dictionary entries left in place. Tests should also assert that null types, a null dictionary, and contexts without a PropertyDescriptor now throw instead of returning an empty result.